Several everyday inputs break the call helper. Master-data upload stops at the first contact that has no phone number. A call from an anonymous caller, or any number that will not parse, escapes the handler. With "auto-select first contact" on, a call with no matching contacts fails instead of showing an empty contact. Links handed over through the pipe only work as pbtel://number, so tel: and callto: links are ignored. One failed dial ends pipe handling for good. Each of these should be skipped or tolerated so the app keeps working. A call should also still get its notification when opening its CRM URL fails.

Each of these failures comes from a call that throws on ordinary data, or from a handler that is too narrow. In the contact upload loop, `contact.PhoneNumbers.First()` throws for a contact without numbers, and the existing comment says this ends the whole upload. Such a contact has nothing to dial, so I skip it with a count check before building the row. That leaves the other contacts and the five-column format as they are.

In the call event handler, `phoneUtil.Parse` throws a NumberParseException for anonymous or malformed numbers. The catch only takes InvalidOperationException, and the comment already admits the gap. I could add a second catch block, but both cases mean the same thing: this call is not worth a window, so return. An exception filter on one catch keeps that single body. NumberParseException is used here without qualification, while PhoneNumbers.PhoneNumber is written out in full, so I still need to check that the type resolves. If it does not, I add a using or qualify it.

Further down, with AutoSelectFirstContact set, `PossibleContacts.First<Contact>()` throws when the list is empty. FirstOrDefault leaves the contact null, and that is the honest answer for an unknown caller. I still need to look at what the balloon and call-window code does with a null Contact, because it probably reads fields from it.

In the URL-opening block, `thisCall.WasShownToUser = true` sits after the try/catch. It is set even when Process.Start or the silent GET throws, even though its comment says it should only be set once a URL has opened. Moving it to the end of the try makes a failed open fall through to the balloon or call window. While I am there, the silent-mode WebClient is never disposed, so I wrap it in a using block.

The pipe server loop reads a line, calls handleCallByArgs, then closes the reader and the stream. If anything in the read or the dial throws, the exception leaves the task's loop, and no later link is ever served. I wrap the read and dial in a try that catches and ignores, and close the reader and stream in a finally so every connection is released. In handleCallByArgs, splitting on '/' and taking part 2 only fits pbtel://number. Splitting once on the first ':' and trimming slashes covers pbtel://, tel: and callto:. "pbtel://" still trims to empty and returns early. Limiting the split to two parts keeps any later colon inside the number part.

Tests should pin down each of these. A pbtel link dialled while the webhook server is down must not stop the pipe. After it, an empty "pbtel://" is ignored and "tel:0307654321" is dialled as "0307654321". With AutoSelectFirstContact on, a Dialing event with an empty number must not open another call window. A TORDEREL contact with no number must not stop the master-data upload at start, which needs the TORDEREL test helper to accept extra arguments.